Tests that need a building placed next to the player, such as a chest or a campfire, each have to spell out placing it, stepping the engine and finding its store. A new save test for a built campfire needs the same setup. The setup should be shared so these tests stay short and consistent.

Today the chest test does the whole sequence itself. It makes a placement GameObject one GameScene.CellSize east of Player.position, calls World.CreateObject with Prefabs.Get("Chest"), steps the EngineHost once, and then finds the single scene object named "Chest(Clone)" to take its BITemContainer. The campfire quick-save test I'm adding needs exactly the same steps for "Campfire". Copying them again would be a second copy of fragile details: the clone name, the cell offset and the single step.

I'll put a protected static helper in the shared test base class. It takes the prefab name, uses it for both the placement object's name and the "(Clone)" lookup, and returns the container. It uses Single, so the file needs System.Linq. Single also means a second copy of the same prefab makes it throw, which is good enough for these tests. The chest test then calls the helper for "Chest". The campfire test should check that the wood put into the built fire survives a quick save and load.